Memsource terms without '|' and without an exact flag currently come in as full matching, although they carry no matching mode. They should read as "no particular matching mode", which memoQ writes without a mode token, and the matching-mode filtering should always keep that mode.

Today the loop over initModes always adds FlatTbMatchingMode.NoMatch to newModes. Every other mode is kept only when its Process flag is set. IsProcessableMatchingMode returns true for NoMatch without condition, and the comment says both places must follow the same rules. The enum is getting a None value, documented as the mode memoQ writes no token for and the mode a plain Memsource term reads as. The Memsource importer will assign None where it now assigns Full, so the always-kept slot in this file has to be None.

I'm switching both the loop check and IsProcessableMatchingMode from NoMatch to None, and updating the comment to match, so the two stay consistent. Whether NoMatch still exists, and whether anything else relies on it, still needs a look across the project. Tests should check that None survives the filter even with no Process flag set, that IsProcessableMatchingMode(None) is true, and that an imported Memsource term without '|' gets None while a term with '|' still gets HalfPrefix.